When more than one new row is inserted in a single statement into the table behind this INSTEAD OF trigger, and more than one of them has a null or non-positive OPR_ID, the rows are copied more than once. Each new row with ID 0 ends up inserted once for every such row in the batch, and the extra copies get the wrong IDs. A multi-row insert of new operators should produce exactly one stored row per inserted row, each under its own assigned ID. The trigger's descriptive comment should say that too.

Because the trigger is INSTEAD OF, rows reach the table only through the cursor loop. Today the cursor walks INSERTED reading only OPR_ID. When @id is null or non-positive, a fresh ID comes from spPodajIDDlaTabeli. The insert then selects from INSERTED with WHERE ISNULL(OPR_ID, 0) = ISNULL(@id, 0). That filter is the flaw. Two new rows that both have a null or 0 ID both match on each iteration, so each pass copies the whole group of new rows under one new ID. Rows that bring a duplicate positive ID would be copied more than once in the same way.

I need a key that identifies each row on its own, and INSERTED has none I can rely on. So I'll copy INSERTED once into a temp table #OPR_Dodane with a ROW_NUMBER() column. The cursor reads that number along with OPR_ID, and the insert filters on the number instead of the ID. ORDER BY (SELECT NULL) is enough because the order doesn't matter, only that each number is unique within the statement. Another option would be to match on several business columns, but that is fragile and could still collide. The temp table costs one extra copy, but it also makes repeated reads from INSERTED stable. The logic that assigns IDs stays as it is. Only the source and the filter of the insert change, and the comment above the trigger text needs updating. A temp table created inside a trigger is dropped when the trigger ends, so no cleanup is needed. Still, I should check that the column list of the SELECT INTO doesn't clash with a column that already exists.

A test should insert two or three rows with OPR_ID null or 0 in one statement. It should check that exactly that many rows appear, each with a distinct new ID. A second case should mix rows that have positive IDs with rows that don't.